The tool-window button code borrows unrelated constants for its visual values. The hover and hot edge blue channel comes from `RefreshMany` cast to a byte. The add-swatch pill's corner radius is `DockDot`. The dropper button's width is `FloatTitleHeight`. Anyone tuning refresh batching or dock and title-bar layout would silently recolour or resize these buttons. I want these buttons to state their own colour and size values, so they look the same as today but no longer depend on constants that mean something else.

In `AddSwatchButton` and `DropperButton`, the accent edge is built as `Color.FromRgb(0x6E, 0x8F, (byte)RefreshMany)`. The pill uses `CornerRadius = new CornerRadius(DockDot)`, and the dropper's grid is `Width = FloatTitleHeight`. None of these names describe a button's blue channel, radius or width. They probably just held the right number when the code was written. The `(byte)` cast is a warning sign: if `RefreshMany` ever goes above 255 or changes meaning, the colour shifts with no warning.

I will write the intended literals in place: `0xC8` for the blue channel, `10` for the radius of the 20-high pill, and `24` for the dropper width beside its `Height = 20`. I prefer literals to new, better-named constants. These values are local to one button each. The neighbouring brushes in the same methods are already raw `FromRgb` bytes, and the corner radius of 4 on `back` is already a plain number. I need to confirm that each borrowed constant currently equals the literal I put in, so nothing moves on screen.

The same habit shows up in the other parts of `ShotWindow`. `HueWidth`, `DockPadHeight`, `TabTearDistance` and `BaseLockSize` size swatches, slider bounds and colour chips, and they need the same treatment in the same pass. A good test, or a quick check, renders both buttons and confirms two things. The hover edge is exactly #6E8FC8. The dropper measures 24 by 20 and the pill has its rounded ends. Both should still hold after any of the old constants is changed.